Validating a charge-off bill crashes with a null reference error when the bill has no incoming detail rows, that is, when the incoming details collection is null. Such bills should validate normally: the incoming side simply contributes no row errors and nothing to the incoming total.

The validator walks dto.Detailsin in two places. The first loop checks each incoming row and adds errors with the row index. The second loop adds each row's NChargeOffTotal into linTotal. Both loops run a foreach on dto.Detailsin directly. When a client submits only outgoing details, that collection is probably null rather than empty, and the enumeration throws. The user gets a crash instead of validation messages.

I'll guard each of the two Detailsin loops with a null check. Then a null list behaves like an empty one: no incoming row errors, and linTotal keeps its starting value. Normalising the DTO to an empty list would also work, but the DTO is probably shared elsewhere, so keeping the fix local to this validator is smaller. The outgoing loops may have the same exposure, and that still needs a look. A test should submit a bill with Detailsin null and check that validation finishes without an exception, with the totals comparison working on the outgoing total alone.